The MagHyst PC communication module has its Modbus register addresses and protocol values written as bare numbers throughout the class. These include the start, stop, ready-status and slave-check registers, the 0xFFFF channel-select register, the slave address, the master/slave select values and the Modbus poll interval. The DLL version and description strings are also hardcoded literals. This makes the protocol hard to read, easy to get inconsistent, and tedious to adjust when the device map changes. All of these values should be defined once, by name, with the module's behaviour left exactly as it is.

Right now the class talks to the device with literal numbers. StartMeasurement reads register 1004 with a length of 1, and StopMeasurement reads 1005 with a length of 1. The ready check reads 105, and the slave-check query reads 1003. SetMasterSelect and SetSlaveSelect both write to slave 0x01 at address 0xFFFF, with a leading value of 1 for master and 0 for slave, the latter followed by the slave serial. The three low-level wrappers, ModbusWriteMultipleRegisters, ModbusReadMultipleRegisters and ReadMultipleRegistersConstAddress, each compare startAddress against 0xFFFF to reject the channel-select register as a data address. The timer interval is 200, and GetVersionSoftwareDLL and GetDescriptionSoftware return string literals.

The problem is that the same meaning is spread over several places with nothing tying it together. The most telling case is 0xFFFF. It appears as the target of both select writes and as the guard value in three wrappers, and only a comment explains what it is. If the channel-select address ever changed and one occurrence were missed, the guard and the writes would silently disagree. The other numbers carry no explanation at all, so a reader has to already know that 1004 means "start measurement".

I want to move these into two holders. AKM collects addresses and register counts: StartMeasurementAdr/Len, StopMeasurementAdr/Len, ReadyStatusAdr/Len, SetSlaveCheckAdr/Len and MasterSelectSlaveSerialRWAdr. PKM collects the other protocol and module parameters: ModbusSlaveAddress, MasterSelect, SlaveSelect, ModbusTimer, SoftwareVersionDLL and DLLSoftwareDescription. Splitting addresses from parameters matches how the code already uses them. I prefer named members to private constants inside this class because the register map probably belongs with the device definition rather than with the communication logic. Whether AKM and PKM already exist with these members, and with exactly the right types, still needs a look. The change here touches only this file, so everything it references has to be in place beforehand or the build fails.

Types are the edge case to watch. ModbusReadMultipleRegisters takes ushort for both address and count. WriteMultipleRegisters is called with a byte-like slave address and a ushort start address. DataConvert.Add was previously given an explicit (ushort) cast for the select values, so MasterSelect and SlaveSelect must be ushort, or the call may bind to a different Add overload and change the bytes written. ModbusTimer must be an int for Timer.Interval. The version and description must be strings that keep exactly the current text: "V1.0", and the description sentence including its existing wording, since callers may display or compare it.

I leave the stop-without-waiting behaviour, the error messages ("String6", "String10") and the control flow untouched. The comment above the write guard still mentions 0xFFFF. That stays accurate only as long as MasterSelectSlaveSerialRWAdr holds that value, so I'll keep the comment in mind if the constant ever moves.

A test should pin down that every named value equals the literal it replaces. That means 1004, 1005, 105 and 1003 with length 1, 0xFFFF for the select register, 0x01 for the slave, 1 and 0 for the selects, and 200 for the timer. It should also confirm that the version and description strings are unchanged. Beyond that, it is worth checking that each of the three wrappers still rejects the channel-select address and records a ProgrammingError. Finally, a select write should still produce the same register payload as before.